The engine's managed wrapper for a Flash movie does nothing today. Constructing it with a file name creates no native movie and loads nothing. Loading, symbol queries and disposal are empty too, so callers cannot tell what a movie contains or release it.

I want to be able to create a movie, with or without a file name, and load a file into it. I also want to ask for the class name the movie gives its main timeline, getting nothing back when it names none. Disposing should free the native movie exactly once. Menus need this to decide what class a loaded movie presents.

Right now every method on SWFFile that matters is an empty body. The add and remove accessors of the Disposing event drop the handler. InitSelf does not store the pointer, CloseHandle destroys nothing, and Dispose does nothing. ConstructNative never creates the native movie, and load, getSymbols and getSymbol never reach the player. The constructor that takes a file name neither initialises the definitions and symbol dictionaries nor loads the file. The wrapper is a shell, and nothing can read a movie's symbols through it.

I want this class to follow the same lifecycle the ASClass wrapper is getting. InitSelf stores self and autoDestroy. ConstructNative builds the native object only when self is still zero, then subscribes CloseHandle to Disposing. CloseHandle calls SWFFile_Destruct and zeroes self, so a second call is harmless. Dispose is guarded by the disposed flag. It raises the disposing handlers only when autoDestroy is set, so a wrapper around a movie the player owns never destroys it. It then calls Dispose2. The explicit IDisposable.Dispose simply forwards. Keeping the two wrappers alike is worth more than any cleverness here.

For reading the movie, I fetch the symbol count from SWFFile_getSymbolCount. I need to check that this native entry exists and is declared, and add it if not. I size an int array to the count, pin it with a GCHandle for getSymbols, and free the handle in a finally. For each id I ask getSymbol for the name into a 256-character StringBuilder. The results go into symbolMapping, which is cleared first so that loading a second file into the same object does not keep stale names. I thought about reading names lazily when asked, but doing it once at load is simpler and the movie does not change afterwards. The fixed buffer truncates longer names, which I accept for class names.

On top of that, a public Load stores the filename, calls load, reads the symbols, and returns whether a native handle exists. The wrapped native load returns nothing, so the handle check is the only signal available here. A MainClass property returns the symbol mapped to character 0, or null when there is none. That covers a blank movie, or a default-constructed one that never loaded a file. The constructor's file parameter becomes optional. It now creates both dictionaries, constructs the native object, and loads only when a file is given.

The using for Ixtarex.Math appears unused, so I drop it. I need to confirm that the fields self, onDisposing, filename, definitions and symbolMapping are all declared on the class with the types this code expects. The same goes for the native imports SWFFile_Construct, SWFFile_Destruct, SWFFile_load, SWFFile_getSymbols and SWFFile_getSymbol. getCharacterIds, getCharacterTypes, getFrameLabel and the render methods stay empty for now. They are outside what menus need from this change.

A test should load a movie whose main timeline names a class and check that MainClass returns that name. A movie with no symbol for character 0 should give null, and so should a SWFFile constructed without a file. Loading two different files into one instance should leave only the second file's symbols. Calling Dispose twice should destroy the native movie once. A wrapper created with autoDestroy off should not destroy it at all.